When I look at spending for an expense ('지출') category over a date range, the total sometimes includes notes from unrelated categories. For example, category 12 under "3_7" also picks up spending filed under a sibling such as 120 or 125 and everything below those. The total for a category should include only the category itself and the categories truly nested beneath it. Otherwise the reported expenses are inflated and cannot be trusted.

The code builds ls_path from the selected row's parent treePath plus "_" plus its treeid, so "3_7" and 12 give "3_7_12". It then filters noteData joined to treeData with `treePath like ?`, bound to ls_path + "%", or treeid equal to the row's id. That pattern has two flaws. First, "%" accepts any continuation, so "3_7_120" or "3_7_125_4" match even though they belong to siblings. Second, "_" is a single-character wildcard in LIKE, so the separators in the path are not matched literally either. Because of this, notes from other branches are summed into the selected category.

I could escape the underscores and append "_%", but that depends on the provider's escaping rules and still leaves the pattern hard to read. Instead I match exactly: the path is equal to ls_path, or instr(treePath, ls_path + "_") = 1, meaning the path starts with the path plus a literal separator. No wildcards are involved. The treeid clause stays to cover the row itself. OleDb parameters are positional, so the new path parameter has to be added right after the first one and before startDate and toDate. I also update the comment to describe the rule. A test should give a category 12 with sibling 120 and a deeper descendant of 12, each with notes in range. Only 12 and its descendant should be counted, and the date bounds should still apply.